Several scripts have misspelled identifiers that make the code harder to read and search. In this stop-position script, for example, the cached main camera field is spelled "mianCamera", and sibling scripts have similar slips such as a target vector spelled "tagert". Correct these names so they read properly and are easy to find, without changing any gameplay behaviour.

In VioltStopPosition the private camera field is spelled mianCamera. Start assigns it from Camera.main. The stop coroutine then uses it to switch off isOpenControllerCamera on SmothFllowCar, to tween the camera to CameraMoveTargetPosX with iTween.moveTo, and to place T_PlayerCheerAniPos at the camera's x and y. The field is private, so renaming it to mainCamera only affects these uses inside this class. Nothing else can reference it, and the rename needs no serialized-data care. I'm keeping the fix to a pure rename and leaving the surrounding logic alone. SmothFllowCar is also misspelled, but it is a component class name, so renaming it would touch other files and probably scene references. That is out of scope here.

The other scripts get the same treatment: v3_tagert, G_Gmes and otherGameObjcet. otherGameObjcet is public static, so every reference to it in the project still needs a look, including any code that reads DiggerDemoSelect.otherGameObjcet from outside the class. Public serialized fields would need care because of saved scene values, but the fields renamed here are private or static. No test asserts on names. The check is that the project still compiles and that the camera tween and the cheer animation placement behave as before.